The operation enum in the resources carries many second names for the same values: ExecUpdateClick, UPDATE_AUTO, Ribbon_GetEnabled, LogicUpdateSvnStatus, UpdateShowLogTaskpane and others. Because several names share one value, the operation name written into the log and passed to exception handling is not reliably the one a reader expects, and it is unclear which name is meant. I want each operation to have exactly one name, used consistently by the ribbon handlers, the automata message dispatcher and the Show Log task pane, so logs and error reports always name the operation the same way.

Today the ribbon handler class in Addin.UI refers to operations through the alias members of Messages.Op. The user-triggered handlers log and report through names like ExecUpdateClick, ExecRevertClick, ExecCommitClick and ExecToggleNeedsLockClick. The silent status refresh uses LogicUpdateSvnStatus. The release-lock confirmation uses LogicConfirmReleaseLockCommitIfLockedChanged. The ribbon callbacks catch exceptions under Ribbon_GetEnabled or Ribbon_GetCustomUI. In the enum, every one of these is declared as equal to a canonical member: Update, Revert, Commit, UpdateStatusSilent, ConfirmReleaseLockIfLocked, RibbonEvent and so on.

The problem is that an enum with several names per value has no single printable name. When the handlers pass a Messages.Op value into Logger.WriteInfoFormat as the '{0}' argument, it gets formatted as text. The runtime then picks one of the names that share the value, and which one it picks is not something to rely on. So "Operation 'ExecUpdateClick'" and "Operation 'UPDATE_AUTO'" and "Operation 'Update'" can all stand for the same thing, and what reaches the log may not match the source line. Beyond logging, the aliases also blur which name is meant in code. For example, Ribbon_GetEnabled is used in callbacks that return labels, images and counts, not just enabled state.

Removing the aliases leaves one name per value, which is the simplest way to make the text unambiguous. Keeping the aliases and formatting the value differently at every log call would spread the fix across many sites and still leave the confusing names in place. Marking the aliases obsolete would keep the duplicate values, and that alone keeps the name lookup ambiguous. So I drop the alias block from the enum. Every use then moves to its canonical member, and the compiler finds any use I miss.

The numeric values do not change, because each alias already equalled its target. Anything that compares, switches on or stores these values behaves the same. The switch in the automata message dispatcher can simply swap COPY_LINK_AUTO for CopyLink and so on. It could never have listed both names for one value anyway. The XML comment that mentions MH.Op.STEAL_LOCK_AUTO needs updating too. MH.GetMessage takes an Op, and it probably builds its lookup key from the value. If it builds the key from the name, the resource keys need a look so that messages still resolve under the canonical names. In the Show Log task pane, UpdateShowLogTaskpane becomes ShowLog for logging, HandleException and the NoDocumentOpened warning. OpRoot.UpdateShowLogTaskpane is a different enum and stays as it is. Init maps to AddinEvent, and MergeWith and UpdateStatus go as well, so any remaining callers of those names elsewhere in the project must move too.

In this file, the choice of target follows the existing alias table exactly. ExecFeedbackClick becomes SendFeedback, ExecUpdateFolderClick becomes UpdateDocumentFolder, and both Ribbon_GetEnabled and Ribbon_GetCustomUI become RibbonEvent. That way the value passed at each call site is identical to what it was before, and only the spelling in source changes.

A test should pin down that every value of Messages.Op has exactly one name, meaning the count of names equals the count of distinct values, so new aliases cannot quietly come back. A second check can format a few handler operations, such as Update, RibbonEvent and UpdateStatusSilent, and assert that the result equals the canonical name. Finally, the automata dispatcher should still return the same message for each operation and result as before.